The save/load code has needless clutter that makes it harder to read. The path setup computes a length only to take the rest of a string. The load and save methods each copy the game name into a local variable, surrounded by blank lines and a stale "find file name" comment. I want this tidied with no change in behaviour, so later edits to saving are easier.

In the constructor, _Path starts as the assembly's CodeBase. It is then reduced to its directory, and a "file:\" prefix is cut off with Substring(6, end - 6), where end is _Path.Length. That two-argument call takes everything from index 6 to the end, which is exactly what Substring(6) does. So the end variable adds nothing, and I drop it. Any edge case, such as a path shorter than six characters, behaves the same either way, because both forms throw under the same conditions.

In the load branch and in the save method, a local gameName is copied from _G.gameName right before use. OpenContainer already reads _G.gameName directly, so the file name should too. I remove the local and its comment and pass _G.gameName + ".sav" to OpenFile. This keeps FileMode.Open for load and FileMode.Create for save. Since only the device check and the OpenContainer call run between the copy and the use, the value is identical. The only risk is another thread changing _G.gameName in that window, which I doubt matters here.

A test should pin down the path: a CodeBase with the file:\ prefix should still give the same directory. It should also check that a save followed by a load round-trips under the same ".sav" name.